The local variable in CreateTaxNumberType that holds the cleaned-up tax number is named num. It is reassigned partway through the method, first with dashes and whitespace removed and then with the "HU" prefix removed, and the terse name makes the method harder to read than it should be. The variable should get a name that says what it holds. Inputs and outputs must behave exactly as they do now, with no change in behaviour.

CreateTaxNumberType removes dashes and whitespace from taxNumber and stores the result in num. It checks num against the pattern that allows 8, 9 or 11 digits with an optional HU prefix. When that matches, it strips every non-digit, so num changes meaning in the middle of the method. From there it fills taxpayerId from the first 8 characters, vatCode from position 8 when the length is over 8, and countyCode from positions 9–10 when the length is over 10. The name num suggests a numeric value, not a normalized string, and that makes the substring logic harder to follow. I'm renaming it to normalizedTaxNumber throughout the method. I could split it into two variables, one before and one after the prefix is stripped, but that would be more than a pure rename. The existing comment about removing "HU" already explains the second reassignment.

The change stays inside the method. Every occurrence has to be updated, including the IsMatch call, the digit-only replace, and the three Substring calls along with their length guards, which stay at > 8 and > 10. I won't touch the regex, the IgnoreCase handling, or the else fallback. The current tests for 8-, 9- and 11-digit inputs, with and without HU, and for the 10-digit fallback should still pass without any edits. That is the evidence that behaviour hasn't changed.